The rocket firing code in `RocketController` is hard to read because of two local variable names. The spawn orientation is held in a variable named after its type, `quaternion`, which says nothing about its role. The index of the randomly chosen shot sound is called `num`. Anyone tuning dispersion or shot audio has to trace these values to understand them. Please give both descriptive names so the firing and sound logic reads clearly. Firing and audio behaviour must stay exactly as it is now.

When a rocket fires, the controller takes the current spawn point's rotation and stores it in a local called `quaternion`. It derives a signed pitch from that rotation's Euler x angle and compares it against `idealAngle` to work out a bonus dispersion. If `angularDispersion` or `vertical` is non-zero, it replaces the value with a randomly perturbed `Quaternion.Euler`. The same value then goes to both `rocket.Spawn` and, when `effectOnShot` is set, the effect spawn. Calling it `quaternion` only repeats its type. What it holds is the launch orientation, so `rotation` fits better and matches `spawn.rotation`, where it starts. In the sound method, `num` is the index picked by `UnityEngine.Random.Range` into `customClipVariants.Variants`, and `variantIndex` says exactly that.

I'm keeping this to a rename of these two locals. Every read and write of the old names moves to the new ones, including the pitch calculation, the perturbation and both spawn calls. Nothing else changes. I'm leaving the comment on how horizontal and vertical ranges map onto Euler axes, the mix of `Random` and `UnityEngine.Random`, and the odd indentation of the effect spawn line alone. Touching any of those would take this beyond a rename of two locals, which should be discussed separately. Both variables are method locals, so nothing outside these methods can depend on their names. The new names don't appear to collide with any field or parameter in scope, though I still need to confirm `rotation` doesn't shadow a member of `RocketController` or `ArmamentController`.

There is no new behaviour to pin down. The check is that the project compiles and that existing firing behaviour is unchanged. With zero dispersion, a rocket and its shot effect should spawn at the spawn point's position and rotation. With custom clip variants, one of the listed clips should still play on each shot.